Loading a key file sometimes goes wrong when the function reference list is still being filled in the background: rows are looked up against an incomplete list. Marking combos can also fail when a combo is not marked. The list view is ended from the wrong thread. Loading should reliably see the complete reference list, and updating the list view should work from any thread.

Right now LoadKeyFile grabs mainform.fd.FunctionReferenceList before loading begins. It relies on MarkAllReferences to wait for the list later, but every row is looked up in that list well before then, so early rows can miss references. I want the wait at the top: if fd.Finished is false, block on fd.WaitHandle before taking the list. The handle is currently an AutoResetEvent. One WaitOne would consume the signal, so a later waiter, probably MarkAllReferences, could block forever. In the other file I switch it to a ManualResetEvent so it stays signalled for every waiter. I should still check where Set is called and that nothing relies on the auto-reset behaviour.

In the combo-not-marked path, the early return calls lvi.ListView.EndUpdate directly, off the control's thread. I'll check InvokeRequired and Invoke EndUpdate through a MethodInvoker when needed, otherwise call it directly. A test should load a key file while the reference list is still filling, and confirm that all rows resolve and that a second waiter does not hang.